On machines whose regional settings use a comma as the decimal separator, such as German or French locales, loading the game's constant tables goes wrong. Values like "0.85" in the XML config are read with the system culture, so they either throw on load or come out with the wrong magnitude. The same applies to the numeric data table parsed elsewhere. Affected values include the green and wind factors per player level, and the angle and speed curves. The config files always use a dot, so they must load to identical values on every player's machine, whatever the OS locale.

The loader walks the XML nodes under Const. For the green and wind factor nodes, it reads the Level attribute as an int and the inner text as a float. For Const/Angle, it reads the Value attribute plus the CBR and CBF children. For Const/Speed, it reads the Value attribute and the CF child. Every one of these float.Parse calls uses the single-argument overload, which picks up the thread's current culture. The data files are written with a dot as the decimal separator. Under a culture whose decimal separator is a comma, parsing can fail, or the dot may be taken as a group separator, so the value scales silently. The silent case is worse because the physics factors end up quietly wrong.

The fix I want is local and explicit. I'll pass CultureInfo.InvariantCulture to each float.Parse that reads file data. I could instead set CultureInfo.CurrentCulture globally at startup. That would also change how any user-facing formatting behaves, and it depends on initialisation order and on which thread does the loading, so I prefer to pin each call. The int.Parse calls on the Level attribute stay as they are. Whether plain integer strings also need the invariant culture is probably not worth worrying about.

The same pattern appears in the other loader that parses the numeric table text into the datas array with float.Parse, so I'll change that in the same way. Other float.Parse or ToString calls across the project may need the same treatment, and that still needs a look. A test should switch CurrentCulture to something like de-DE, load a config containing fractional values, and assert that greenFactor, windFactor, angleRate, cbrAngle, cbfAngle, velRate and cfVel hold exactly the values written in the file.